When a client queues a narrative signal to a receiver, it should raise a device warning for that machine. The warning needs a priority, a pending event-log entry that is dropped once the warning closes, and cleanup work that can be registered. Today the application object has nowhere to raise, track or close such warnings, so the receiver flow has nothing to call.

Right now GameApplication keeps memoryTreeCanBuild and sets it in MemoryTreePlacingHandleResponse. MainReceiverInfo.ProcessOnClient is being moved onto PlayerBuilder, GenericMachineInstanceRef and SaveState.narrativeEntryDict. On the Queue path it asks the application instance for a notification of type UINotifications.DeviceWarning. It then sets uiNotificationPriority on the result and subscribes to OnHideComplete so the pending UIEventLogEntry gets removed. So I need a ShowNotification that builds a UINotification, keeps it in a list, logs type and message through Debug.Log, and returns that same instance. I also need a HideNotification and a place to register cleanup actions, which the rest of that flow probably uses. The receiver code also calls ResponseLoggingDoNotification, and whether that already exists still needs a look.

In HideNotification I call Hide only when the notification is actually removed from the list. That way a second hide, or a hide of an unknown notification, does not fire OnHideComplete again. The immediate flag is accepted but does not change behaviour yet. AddCleanup only stores actions; nothing runs them so far. A test should check that ShowNotification returns the tracked instance, that hiding fires OnHideComplete exactly once, and that the pending log entry is gone afterwards.